On a first launch where the swipe tutorial has not been seen, the tutorial should appear the first time the swipe trigger is met, and one swipe should close it, start the alien's special move and mark the tutorial as seen. The current test instead expects the tutorial to be skipped at first and shown only later, so it no longer describes the wanted behaviour.

The current test loads level 1 with swipeSeen false, taps, waits 3.5 seconds and asserts that TutorialSwipeLayer is not showing. It then swipes, waits for Data.TutorialSwipeShown, stops the alien's motion, moves it to position 4, waits for the layer to appear, swipes again and checks that it closes. This describes a delayed tutorial, though the test's name does not say so. What is wanted is a tutorial on the first trigger, so the test has to assert the opposite at the 3.5 second mark and drop the repositioning and the second wait.

I am rewriting the test and renaming it to match. After the wait, the layer must be visible. A single Swipe(true) must hide it. The same swipe must still count as gameplay, so Alien.InitSpecialMove should be true, and Data.TutorialSwipeShown should be true so the tutorial is not shown again. Only this test changes. I still need to check that the game code already behaves this way, because otherwise the new test will fail.